The main window no longer compiles against the reorganised project. It still refers to the old connection-settings window type and to a namespace the project no longer provides. Opening connection settings from either entry point must keep working, with a single reusable settings window.

FormMain has two handlers that open the connection-settings window. Each one builds a new SettingForm(this) when SettingForm1 is null or disposed. Otherwise it brings the existing window forward. That settings window now lives under the name FormConnectSetting, so both constructor calls have to use it. I keep the null-or-IsDisposed guard as it is, so there is still only one instance and a closed one is rebuilt on the next click. The field SettingForm1 probably needs its declared type checked too. The file also imports HJ_SN_n, which the project no longer supplies, so that using has to go. Anything in this file that still relies on it needs a look.

With the namespaces as they are now, Cursor is probably ambiguous in this file. Another imported namespace likely exposes a type with that name. A using alias pinning it to System.Windows.Forms.Cursor is narrower than fully qualifying every use. A test should pin down that a second open reuses the live window, and that a disposed one is replaced.